The category screen, with its Web, Book, Image, Video, Audio, Apps, URL, Other and Return buttons, cannot be opened unless the program runs on Windows from a plain local path. Its button images are found by building paths with Windows backslashes onto the program's directory. When a picture is not found, the form is never created. The category buttons must also open the correct folder for each kind of media. The goal is for the images to load and each button to reach its folder on any platform the program runs on.

The form's setup code asks `CXMUserInfo.GetCurrentPath()` for the program directory and adds literal `@"UI\btn_..._o.png"` and `_s.png` names to it for every button. As the comment notes, a single missing png throws in the `Bitmap` constructor and the form is never created. Each click handler appends `GetFolderByType(FOLDERTYPE.xxx)` to the same base path and checks `Directory.Exists` before it goes on. Both depend on the base path being a real directory that ends in a separator.

That base path is the first fault. `GetCurrentPath` takes `Path.GetDirectoryName` of the assembly's `CodeBase`, which is a URI and not a filesystem path, and then appends a hard-coded backslash. On a platform where backslash is not a directory separator, probably Mono on Unix, the result points nowhere useful. The `UI\` part of every image name is then read as a file name containing a backslash, not as a subfolder. I will have `GetCurrentPath` use `Assembly.Location` and `Path.DirectorySeparatorChar`, and write the image names with a forward slash. .NET accepts `/` on Windows as well, so one literal works on both. Rewriting each name with `Path.Combine` would also work, but it touches every line more heavily for no gain, and the existing "base plus name" pattern in all callers stays intact this way.

The second part is typing. `GetFolderByType` currently takes an `int`, so the handlers' arguments are never checked against the enum. I will change the parameter to `FOLDERTYPE` and cast to `int` only inside the switch, so the codes 0 to 9 keep their current folder names. The handlers will then pass `XMEDIABOOK`, `XMEDIAIMAGE`, `XMEDIAVIDEO`, `XMEDIAAUDIO`, `XMEDIASOFT`, `XMEDIAURL` and `XMEDIAOTHER` in place of `TXT`, `IMG`, `VIDEO`, `AUDIO`, `SOFT`, `URL` and `OTHER`. I still need to confirm that each `XMEDIA*` member's numeric value matches the case in the switch that returns the intended folder. Otherwise Book could open Image's folder, for example. The switch comment says code 1 and unknown suffixes both end in "Other". That mapping stays as it is and is not mine to change here.

There are a few edge cases. `GetCurrentPath` still returns empty on failure. In that case the image paths become relative "UI/..." names resolved against the working directory, which is the same behaviour as today. `Assembly.Location` can be empty for an assembly not loaded from disk, and that case also needs a look. The folder names returned by the switch contain no separators, so appending them is fine. The Web and Return handlers are untouched here, but they should be checked for the same separator and enum use.

Other callers need the same care. The main form builds `btn_fmanager`, `btn_OD`, `btn_download`, `btn_BM`, `btn_o` and `btn_s` paths with backslashes and needs the forward-slash form too. Every other caller of `GetFolderByType` that passes an integer other than a constant 0 will stop compiling. Each one has to be switched to the matching enum member, or cast deliberately. Any code that strips or adds its own backslash after `GetCurrentPath` probably needs revisiting as well.

A test should check that `GetCurrentPath` returns an existing directory ending in `Path.DirectorySeparatorChar` with no URI scheme prefix. It should also check that the category form can be constructed when the UI folder holds all eighteen pngs. Finally, for each category button, `GetFolderByType` with that button's enum member should return the expected folder name, so a wrong mapping fails loudly rather than opening the wrong directory.